Calling NextLevel from a level that doesn't belong to any chapter currently fails, because the code assumes a chapter is always set. Such a level should simply continue to the next level in the progression. Players shouldn't get stuck or hit an error after finishing a standalone level.

Right now NextLevel reads the last-played data and then goes straight to chapterContainer.Key.gameplayLevelCount. The comment above it says this requires chapterContainer.Key to be set. For a level that sits outside any chapter, Key is probably null, so the call dereferences null and the transition never happens. The chapter-based branches, such as the story-level checks on lastPlayed, only make sense when a chapter exists, so I won't bend them to cover this case.

Instead, I'll add an early null check on chapterContainer.Key. When it is null, I'll ask ProgressManager.GetNextLevel for the level after Application.loadedLevel, passing true, and load its id through SceneLoader.Loader. I still need to check what that boolean controls and what GetNextLevel returns for the final level, since a null result would throw there too. The chapter paths stay as they are. A test should load a chapterless level, call NextLevel, and confirm the following level loads.